The PvP give-up script in the tests quits the 1v1 match by invoking the confirm dialog's handler directly, not by pressing its button. That skips the real UI path. The test should confirm the quit the way a player does, by tapping the dialog's right button.

Right now GiveUp clicks OneVsOneGameWindow/pause, takes a screen, and then uses "call TipsDoubleButtonWindow.OnClickRight" to confirm. A direct call like that passes even if the button is missing, isn't wired to that handler, or isn't reachable yet. The shop tests are dropping "call" in favour of "click" on real paths, and this script should do the same. So I'll switch the confirm to "click TipsDoubleButtonWindow/rightBtn". That click resolves the path, so the dialog has to exist when it runs. I'll add a "wait 1" after the pause click to give the tips window time to open before the screen and the click.

The "wait 5" after confirming stays as it is, and so do the Shots and Run helpers. The tests that use GiveUp should still show the match being abandoned. If rightBtn is not the real child name, the click fails loudly, and that failure is the useful signal. I should check the path against the dialog's hierarchy.